The wall join table has two cases with no test. At an L join, a layer should stop at the matching function in the other wall. At a butt join, a layer sitting between two core layers should end between the other wall's cores. Without a test, a later change could break either rule unnoticed. I want regression coverage of both using wall types built for these situations.

This needs no production change, only a new fact in the existing test class. It uses the same helpers as the neighbouring tests: `Change`, `WallTypeOf` and `JoinedLayers`. Each entry from `JoinedLayers` reads as a function name and a number. The earlier test with "Finish2/2" and "Structure/1" suggests the number is probably the index of the other wall's layer where the joined layer stops. I should check the helper's body before I rely on that. The boolean seems to pick the L case (true) or the butt case (false), and the test name follows that reading.

I build three wall types. One has insulation between two structures, one has substrate between two structures, and one has insulation, two substrates and a thick structure. For the L case I check only the last entry, "Insulation/1". That pins where the outermost layer stops without fixing every other layer. For the butt case I check the full sequence "Structure/2", "Substrate/1", "Structure/0". This shows the middle layer lands on the other wall's single layer between its cores, and the two cores map in reverse order.